Every caller of the `Premie` select method has to pass the `prava` rights value explicitly, including callers that have no rights context to give. They should be able to leave it out and get 0. Existing calls that pass a value must keep working unchanged.

`Premie` is a static select method marked with `DataObjectMethod(DataObjectMethodType.Select)`. Its last parameter, `short prava`, is required, so every call has to supply it. I plan to give it a default of 0. It is already the final parameter, so nothing needs reordering, and explicit arguments behave as before. The same default-argument approach is going onto `getMistoVykonu` (`atr = null`), which keeps these related changes consistent. I'd rather use a default than add a separate overload. With `ObjectDataSource` binding, reflection matches methods by name and parameter set, and two `Premie` methods could make that match ambiguous.

One thing to check: how `ObjectDataSource` handles an optional parameter that no select parameter is declared for. It probably still wants every parameter declared, so any markup that binds this method needs a look. A test should call `Premie` without `prava` and confirm the rows are the same as with an explicit 0.